Nothing in the tests covers how several port filters combine into one, or whether a filter keeps its fields when it is turned into bytes and read back. This matters because filters are merged and saved. Filters should merge by OR-ing their bits, including the last COM port word. An empty filter list should give an empty filter. A filter's active flag, trace flags and port masks should come back unchanged from its binary form.

I mean to pin down two things in a new test. The first is how ClsGlobal.MergeFilterData combines a set of CprFilter entries. The second is how the CprFilter.Binary property writes and reads a filter. I expect the merge to OR every field, so I give the two filters different event-log bits, 0x1 and 0x4, and expect 0x5. I set a high bit in CprComPorts[7] on one filter and CprComPorts[0] on the other, so both ends of the eight-word array are checked. I make one filter inactive. The test then claims that inactive filters still feed the merge. I should check that this is what MergeFilterData is meant to do, and drop that claim from the test if it is not. Passing null should not throw, and it should give a zero event-log filter.

For the binary form I check only what I am sure of. The first four bytes are the active flag, and the fifth is the low byte of CprEventLogFilter in little-endian order. I check no other offsets. Then I read the bytes into a fresh CprFilter and check three things: Active, the trace flags 0x80000001 with the sign bit set, and CprComPorts[7]. Together these catch a signed/unsigned mix-up or an array that gets cut short.